The client plugin view models no longer compile once a namespace named System becomes reachable from inside the Alsaren.vCloud namespaces. Code that writes System.IO, System.Exception and similar picks up the wrong namespace. The plugins should build again with behaviour unchanged.

In the Training view model, the teacher path builds the PushApp.exe path with System.IO.Path.Combine against AppDomain.CurrentDomain.BaseDirectory. It then checks System.IO.File.Exists and throws InvalidOperationException if the file is missing. The problem is name lookup. Inside namespace Alsaren.vCloud.Common.Client.Plugins.Training.ViewModels, a partially qualified System probably now binds to some System namespace nested in the enclosing chain, not the root one, so IO cannot be found. I prefix these references with global:: so they always start at the root. I could add a using alias or rename the clashing namespace, but global:: is local and explicit, and one Community view model already uses it for Regex.

The same fix is needed wherever System.something is written partially qualified across the plugins. That includes Exception, IO.DriveInfo, IO.FileInfo, TimeSpan, EventArgs, StringSplitOptions, Collections.Generic.List, Text.Encoding, Func and Threading.Thread. Bare names such as AppDomain and InvalidOperationException probably resolve through the file's using directives, but I should still confirm they build. A clean build is the main check. A test should also confirm that a teacher without PushApp.exe beside the application still gets InvalidOperationException with "Training Push App Not Found!".